When a dialog rejects what the user typed, the application has no plain warning to show. The only message available is presented as an error, even though nothing failed and nothing should be logged. A failed session kill during KillSessions should be logged as a single, one-off error. The SQL server the user picks should be remembered in the settings.

Today the Msg region has one message box. It shows "source: message" with an error icon under the caption "RALVAVAN Account Management". Dialogs that refuse input have nothing lighter to call. I am adding a static warning that takes only the message, uses the same caption and a warning icon, and writes nothing to the log. I am not reusing the error helper because that one presents a failure, and rejected input is not a failure. The new dialogs, probably including the login form, still need to be checked to confirm they call the warning.

In KillSessions, when a session cannot be killed the code logs it and skips to the next one. I am switching that log entry to LogEventType.SingleError. That member has to exist in the enum, which still needs a look. When a server line is selected, I now store its description in settings.sSQLPath before the switch on sDescription.ToLower(). A test should check that selecting "sql2000" sets both sSQLPath and bIsPwd.